The queue-cleanup code for articles and categories compares each queue entry's action against a German-named member, `ActionValue.Loeschen`. The rest of the codebase is moving to English names, and this member is being renamed to `ActionValue.Delete`. Once that happens, this file no longer builds.

The wanted outcome is that clearing "artikel" and "kategorie" entries from the shop queue keeps working exactly as before. That covers both clearing all of a shop's entries and clearing those for a single value. Only entries whose action means "delete" may be touched, and they must be identified by the same stored number as today.

Each method here builds two chained statements against `wawi`. The conditions are the shop's `Id`, the shop's platform `Id`, the entry `Name` ("artikel" or "kategorie") and, in the single-item variants, `Wert` matching the given article or category. The final condition is `q.Action == (int)ActionValue.Loeschen`. The `Action` column is an int, so what actually reaches the database is the number behind that enum member, not its name. The only reason this code has to change is that the member it names is being renamed to `Delete`. Every reference to it therefore breaks the build.

The important property is that the number must not move. The queue stores the action as a number in tShopQueue.nAction. If `Delete` were to end up with a different value from the one `Loeschen` had, these statements would still compile but would silently match the wrong entries, or none at all. The new `WawiAction` enum defines its `Delete` as `(int)ActionValue.Delete`, so it rests on the same assumption. I need to check that the renamed member keeps its value. The conditions are lambdas passed as expression trees. A cast of an enum constant ends up as a constant there, so the rename should not change the generated SQL.

I could instead compare against `(int)WawiAction.Delete`, since it is meant to carry the same number and is scoped to this queue. I am keeping `ActionValue` here because these statements already cast it directly, and swapping enums at the same time as renaming one mixes two changes. A plain rename in place keeps each of the eight conditions otherwise identical: same column, same cast, same `.Execute()`. The other uses of `Loeschen` elsewhere in the project still need a look so that nothing else is left referring to the old name. This probably includes any place that builds queue entries or reads their action back as `ActionValue`.

A test should insert queue entries for one shop and platform with several names and actions, plus entries for a second shop. Clearing all "artikel" deletions should remove only that shop's "artikel" entries with the delete action. Other actions, "kategorie" entries and the other shop's rows should stay. The single-item variant should remove only the entry whose `Wert` matches. The category methods should be checked the same way. A small assertion that the numeric value of `ActionValue.Delete` equals the value previously used would pin the stored-number contract directly.